Serializing an object graph that contains a null array, or a class-typed field set to null, does not survive a round trip. Null references should serialize and deserialize back as null, while structs keep their current compact inline layout.

Right now TryBuild makes an ArraySerializer for array types and an ObjectSerializer for classes and structs alike. Nested class and struct fields are inlined field by field, and no marker or length is written for them. So a null reference has nowhere to go: the writer either fails on it or the reader makes up an instance. The fix is to mark which serializers can hold null. Arrays are always reference types, so they get Nullable = true. Objects get Nullable = !objType.IsValueType, which means structs write no flag and keep their layout, and classes get a presence flag. I set the flag at construction, before the serializer is cached in _ObjectSerializers. A recursive type then picks up the same setting through the cache.

Nullable itself, and the read and write paths that emit and consume the presence flag, live in the serializer classes. They need to change with this, and I still have to check how the flag is encoded there. The other Extensions builder has the same logic and needs the identical change. Tests should round-trip a null array field, a null nested class, and a non-null class. They should also check that a struct field's bytes do not change. Adding a flag changes the wire format for classes, so data written before this change probably won't read back.